The Ed448 point helpers use an opaque type name, jU, for the three-coordinate point that AssignTriplePoint, ResetTriplePoint, AddTriplePointA/B and LoadProjectiveFromTriple work on. That makes the signatures hard to read and the API hard to follow. Give the type a descriptive name that fits the function names, with no change in behaviour.

The triple-point helpers already have readable names. AssignTriplePoint copies fields such as l and q with wd, ResetTriplePoint clears them with O, and LoadProjectiveFromTriple builds a projective point from e.q and e.l. Their parameter type, though, is the unclear jU, which sits oddly next to Ed448Point and EdFieldVector. I am renaming the type to TriplePoint, the name the method names already imply. The rename is mechanical: it touches only parameter types and keeps the ref modifiers and field accesses (l, q and the rest) as they are. I am not also renaming the fields or the short helpers like wd, wp and wu. That would widen the change and make it harder to review as behaviour-neutral.

The type declaration and every other use site, in this file and probably elsewhere, still need updating. That includes locals, arrays or precomputed tables of these points, and the struct or class itself. If jU is a struct, the copy semantics stay the same because only the name changes. The existing Ed448 sign/verify or point-arithmetic tests should pass unchanged. A clean build with no remaining references to jU is the main check.